Octave and third-octave measurements taken from a session come back without their weighting, unit, time integration, type, spectrum kind or band width. The analyses select measures on exactly these fields, so such spectra go unmatched. They should carry them, as single measures already will.

Today GetOctaveMeasureDocs takes the non-null octaveMeasures and thirdOctaveMeasures, flattens their config, and builds an OctaveMeasureDoc holding only id, name, period, bands and the cloud ids. Once the flattening is done, nothing tells me whether a config came from the octave or the third-octave set, so Third cannot be set. The ponderation, unit, integration and type are never filled in either. The analyses probably select on these fields, and IsCompatibleSpectreForReverberation relies on Third, so such spectra are likely skipped or misread.

I'll use the SelectMany overload that also takes a result selector. That keeps the parent set, so Third becomes a plain reference check, m == thirdOctaveMeasures. A separate projection per set would do the same job but repeat the whole initializer. Integration and type come from the config's Integrazione and Tipo helpers. Type is Tipo(false), giving INST for an eq level, while spectreType is Tipo(true), giving AVG. The single-measure loader gets the same fields, minus the spectrum ones. A test should load a session with a third-octave LEQ Z spectrum and check ponderation Z, integration LIN, spectreType AVG and Third true.